After a continue, the ninja's protective effects are incomplete. The blade ring that surrounds the ninja shows no particle effect, and the protection explosion that goes with the shields does nothing: it neither runs its clear-screen behaviour nor is handled like the other ninja clear-screen effects. The ring's particles should play, and the protection explosion should clear the screen the way the other clear-screen effects already do, so that continuing a run looks and plays as intended.

The launcher keeps a table from "Class.field" keys to the component types it attaches to each prefab. "CSNinja.ZhenYuan" currently gets only CSFollowPos and CSBlade_WuMingDao. Nothing drives its particles, so the ring follows the ninja and acts as a blade but stays visually empty. "CSNinja.protectExp" has no entry at all, so that prefab probably comes up with no behaviour attached.

For the ring, the smallest fix is to add ParticleEmitter to its existing entry. A separate mechanism that starts particles elsewhere would be more work for no gain. For the explosion, I want it to act like "CSNinja.ObjClearScreen". That prefab sits in the second list next to the shields, the fire and blue-fire clear-screen variants and the water blade clear. I'll give protectExp an entry with CSClearScreen and add it to that same list, placed right after ObjClearScreen. I'm not sure what the list controls, but it most likely marks fields that need the same special handling as their neighbours. A table entry without the list entry would probably leave the explosion half wired. I could point protectExp at the ObjClearScreen object instead, but it is its own field and should keep its own prefab. Its position in the list probably doesn't matter.

A test should load the ninja and check three things. The ZhenYuan instance carries all three components. The protectExp instance carries CSClearScreen. Setting off the protection explosion clears enemies, as ObjClearScreen does. The shield entries should keep their current components.